In the friends list, pulling down to reload adds another page of friends to the bottom instead of refreshing what is shown. The list grows with duplicates rather than refilling. Pull-to-reload should refill the list to the same count, so the data stays correct after a refresh.

Today the slide-to-reload path in FriendListViewController, after LockTableViews(true) and the spinner, calls GetFriendDetail(ReceiveJSON, _index, null). That is the same call that fetches the next page, so the received rows are probably appended after the current ones. A reload should start over. I plan to route it through GetCountFromServer(_index) instead, which probably resets the table's state before paging again, and not to teach GetFriendDetail a second mode. In the same area, currentPage should advance only when a request succeeds, so a failed fetch does not skip a page. The offline branch should show the OfflineMessage popup and unlock the tables instead of leaving the spinner running. A late profile image should be applied only if cell.row still matches the row it was fetched for.

For the test: after the list settles at 11 rows (Friend 03 removed), I set table.scrollY to -200 and then back to 0 to trigger the reload. I wait until row 10 is a FriendListItem and assert the count is still 11, not 11 plus another page.